The scheduling-awareness module does not build as a standalone library. Its next-meeting search combines two comparisons, "start time is later than now" and "end time is later than now", in a form the C# compiler rejects. The file also imports namespaces this project probably does not reference, and sibling S+ module files have the same extra imports. I want the module to compile cleanly in this project. The next-meeting lookup must behave exactly as intended: a meeting only counts if both its start and its end fall after the current time.

The next-meeting search converts each meeting's start and end into minutes since midnight, LMSSTARTTIME and LMSENDTIME, and compares both with NCURRENTTIME. There are two such checks, one for the entry at I and one for the entry at I + 1. Each check wraps the two comparisons in Functions.BoolToInt and then joins them with &&. BoolToInt yields an integer, so the && has integer operands, and C# does not allow that. In S+ the logical AND of two numeric values is fine, but in C# each side has to be a bool. That is why this file fails to compile.

I don't want to change the comparisons or restructure the loop. The smallest correct fix is to turn each integer result back into a bool with Functions.TestForTrue, join those with &&, and then wrap the result in BoolToInt again. The outer Functions.TestForTrue still receives an integer, which matches how every other condition here is built. Dropping the BoolToInt calls and comparing the values directly would also work, but it would break from that pattern for no gain. The new form keeps the meaning: nonzero means true, and both times must be strictly greater than the current time. A meeting already in progress (start at or before now, end after now) still fails the check, just as it does today.

The header imports Crestron.SimplSharpPro and its sub-namespaces, plus CrestronIO, Newtonsoft.Json, CrestronXmlLinq and WebScripting. This code uses none of them, and the project probably does not reference those assemblies, so I'm trimming them. I'm keeping System, Crestron.SimplSharp, System.Xml.XPath, System.Collections.Generic and the Logos namespaces. The sibling module files, including the countdown-timer and input-resolution-format modules, carry the same SimplSharpPro imports and need the same cleanup. This module class is partial, so its constructor and NVRAM structure also need to exist somewhere in the project for it to build. I still need to check that.

A test should feed the meeting table entries where both times are after now (match), where start is at or before now and end is after (no match), and where both are past (no match). It should confirm that the I + 1 lookahead picks the following meeting.